The LoRa airtime estimate comes out wrong for SF/bandwidth pairs where low-data-rate optimization is active, such as SF10–12 at the narrowest bandwidth. The payload symbol count is computed with the wrong divisor, so the reported time-on-air is off for those settings. It should match the standard LoRa airtime formula.

The airtime routine sets fixlen to 1 when the bandwidth code and spreading factor fall into the low-data-rate range: bw 6 with SF 10–12, bw 7 with SF 11–12, and bw 8 with SF 12. The payload symbol count is the ceiling of (8·PL − 4·SF + 28 + 16) divided by (4·SF − 2 when fixlen is set), multiplied by 5 for CR 4/5. In the Semtech formula, the denominator is 4·(SF − 2·DE), which is 4·SF − 8 when DE is 1. Subtracting only 2 is wrong. It comes from mixing up the 2·DE term with the outer factor of 4. So the current code gets the symbol count wrong for every low-data-rate configuration, while the non-DE path is fine. The fix is to subtract 8 rather than 2. I'm leaving the rest of the structure alone. I'm also correcting the comment, because it claims the divisor is reduced by 2. The new comment should say the divisor becomes 4·(SF − 2).

A small division is not a risk here. At SF10 the divisor becomes 32, so it never gets near zero. The negative clamp on tmp stays as it is. A test should compare a DE case against the reference formula, such as SF12 at bw code 6 with a known payload length. It should also confirm that a non-DE case like SF7 at bw code 7 gives the same result as before. Callers that display or rely on this time probably just get the corrected value, but it is worth checking that nothing hard-coded the old numbers.